Saving a new receipt in the Raltetix form always passes zero as the last argument to Insertar_Recibo. So a receipt that belongs to a payroll or batch is stored with no link to it. Receipts created from such a batch should be saved against the batch they came from, so they can be traced and reconciled later. Receipts saved on their own should behave as they do now.

In the cmdGrabar path, when the button reads "&Grabar", Insertar_Recibo is called with a literal 0 as its final parameter. That parameter is probably the planilla (batch) code, so every receipt is saved as standalone. The form is also gaining cash-line details: the new NumCaja and CodConcepto columns in detFormaPago feed CAJAEGRESOS. CargarFacturaAfectada is gaining an optional reader so invoices can come from somewhere other than the receipt being shown. Together this points to receipts being built from a batch, and that context has to reach the insert. I'll replace the 0 with a form-level CodPlanilla value. I won't add a parameter to the save handler, because this call sits inside an event handler.

CodPlanilla has to default to 0 so the standalone flow passes exactly what it passes today. It must be set wherever the form is opened from a batch. I still need to check where CodPlanilla is declared and set, and that Nuevo or the cleanup routine resets it, so a later ordinary receipt doesn't inherit a stale batch code. I also need to confirm that Insertar_Recibo treats 0 as "no batch". A test should save one receipt with CodPlanilla unset and check the stored batch is 0. It should then save one opened from a batch and check the link is stored and TextBox1 receives a positive code.